The Force I/O dialog misbehaves with the current database screens. It splits a tag's Category as two 2-character IDs, but the Category column holds two 4-character IDs, so main and sub categories are read wrongly and written back wrongly. Forcing a coil takes the protocol and station number from the analog info dialog rather than from the controller screen that opened Force I/O, so the write can go to the wrong station or not happen at all. Saving an alias should also refresh the main database screen's tag lists. Each action should use the correct IDs and line settings.

Today the load code reads the tag's Category and cuts it with Mid at positions 1 and 3, taking two characters each time for m_sMainID and m_sSubID. The tag information dialog already treats Category as two 4-character IDs joined together, so this dialog is out of step with it. For a value like "00010002" the current code yields "00" and "01", which are both wrong. When the alias is saved, m_sMainID & m_sSubID is written back into the in-memory tag arrays, so the broken split also corrupts the cached Category. I want positions 1 and 5 with a length of 4, so that "00010002" gives "0001" and "0002" and the rejoined string matches the column again.

The coil write has a separate problem. The handler builds FF or 00 from optOn, then calls Modbus05H_RTU or Modbus05H_ASCII with frmAnalogInfo.f_sProtocol and frmAnalogInfo.f_iStation. That dialog probably has nothing to do with how Force I/O was opened. Its values may be stale or defaults, so the coil can go to the wrong station or be skipped. The screen that actually owns the line settings is the controller database form that launched this dialog, and g_sOpenDBForm already records which one that is.

I'll resolve the protocol and station locally at the top of the handler. When g_sOpenDBForm is "5288" I read them from DatabaseForm2, when it is "5388" from DatabaseForm3, and otherwise from DatabaseForm. I then pass those locals to the Modbus calls. I could add properties on frmForceIO and have each caller set them before showing the dialog. That would touch every caller, though, and g_sOpenDBForm already carries the needed information, so a local lookup keeps the change inside this file. The fallback to DatabaseForm covers the 1188-style screen and any unrecognised value. The existing behaviour for other protocols stays as it is: nothing is written and the dialog still disposes.

The alias save path writes into frmDB1188's arrays and flags. These are f_arrTagIndexMapping, f_arrTagDI, f_arrTagDQ, f_arrTagDFlag, f_arrTagAI, f_arrTagAQ, f_arrTagAFlag, the refresh flags, f_flgIOUpdate and the category text fields. The tag information dialog now addresses that screen as DatabaseForm, and DatabaseForm2 replaces frmDB5288 there. I'll switch every reference here to DatabaseForm so both dialogs update the same instance. The index ranges and offsets stay unchanged: 257 for DQ, 385 for M, 897 for AI, 961 for AQ and 993 for AM. Whether the alias refresh should also reach DatabaseForm2 or DatabaseForm3 when one of them opened the dialog still needs a look. I'm not changing that here.

There are a few edge cases. A Category shorter than eight characters makes Mid return short or empty strings instead of failing, which matches how the old code behaved with short values. The mapping loops leave iTagIndex unchanged if no tag matches, and that part is untouched. The g_sOpenDBForm comparison is an exact string match, so "5288" and "5388" must be the values the opening screens set. I should confirm that in those screens.

A test should load a tag whose Category is "00010002" and check that the main and sub IDs are "0001" and "0002". After saving an alias, it should check that the cached Category is again "00010002" and that DatabaseForm's refresh flag is set. For the coil, with g_sOpenDBForm set to "5288", DatabaseForm2's protocol set to RTU and a known station, the test should check that Modbus05H_RTU receives that station with FF for on and 00 for off. It should repeat this for "5388" and for the default path.